The arena integration test covers the force ranking board but not the copy team match menu. Players' own name and level on the team match screen can break unnoticed. The test should open that menu, confirm the player's name and level appear, and close it cleanly.

The test currently opens the force rank board and waits until more than one row exists. It checks that the names read the player's name and then "Rival", closes the board through CloseOnClick, and asserts it is no longer shown. After that it goes straight to the finally cleanup, so the team match screen is never exercised. I want to extend the same flow. I'll call WorldMapManager.Instance().OpenCopyTeamMatchMenu(true) and grab the TeamMatchUI singleton. Then I'll wait until it is shown and the first label in m_match_myInfo holds the player's name. Only after that do I assert the second label equals "Lv" plus MyPlayerInfo's Level.

I poll with FramesUntil instead of asserting right away because the labels are probably filled asynchronously. The name condition doubles as the "data arrived" signal before I check the level. I'll also let a few frames pass after the rank assertion, before closing the force board, so its close doesn't race the next menu opening. The screen is closed through its BackButtonOnClick handler via SendMessage, as a user would. Then I wait until IsShow is false, so the finally block and later tests start from a clean state. Other parts of the project may need changes for m_accessor and its labels to be reachable from the test. That still needs a look.